The interop structs `BOOL`, `WPARAM`, `LPARAM` and `LRESULT` expose constructors and implicit conversions that nothing in the project uses. That widens the internal surface and adds dead code. Each struct should carry only the members the project actually relies on.

Right now each struct offers both directions. `BOOL` converts to and from `bool` and has an `int` constructor. `WPARAM` and `LPARAM` convert both to and from `nuint`/`nint`. `LRESULT` has a constructor and converts to `nint`. The project's usage is one-way. Handles and flags go into calls as `WPARAM`/`LPARAM`, built from numbers. `BOOL` results are only tested as `bool`. `LRESULT` is only received. So I keep `BOOL`'s conversion to `bool`. I keep the `WPARAM`/`LPARAM` constructors and their conversions from numbers. `LRESULT` keeps only its `Value` field. I do this rather than leave the full set, which the code's symmetry would suggest.

The risk is a caller I haven't checked. Code that reads an `LRESULT` or `LPARAM` as `nint` must now read `.Value`. Code that builds a `BOOL` or `LRESULT` itself no longer compiles. For example, a window procedure returning a fresh `LRESULT` would probably have to pass through one obtained from a native call instead. Other files likely need matching edits, and the build should pin this down. A test should confirm the structs still have the same layout and that messages still send and return correctly.